The encryption helpers in ClassEnCryptDecrypt have misspelled names: the plain and keyed encrypt methods are spelled "Funtionc_", while their decrypt partners are spelled "Function_". Every caller in the shop, the save-file encoder, the level-completion code and the tests has to reproduce that misspelling, which trips people up and makes the pair hard to find together. The encrypt methods should be spelled the same way as their decrypt counterparts, and every caller should use the corrected names. Nothing else may change: data already saved in PlayerPrefs and in the XML files must still read back exactly as before.

Shop_MainCode calls the plain encrypt helper in several places. At startup it uses it to store an encrypted "no" for the unlockTom and unlockTracy PlayerPrefs flags when they do not decrypt to "yes". In the gun, cannon, explosion and defense branches it uses it to write each dictionary field back into its XML item before doc.Save. It also uses it to write the coin total, minus GoogleAdmobMainCode._intRamdomCoin, back to the coin file. All of those calls go through ClassEnCryptDecrypt.Funtionc_Encrypt. The reads in the same file go through Function_Decrypt, so one file uses two different spellings for what is plainly one pair of operations.

The cause is only the spelling of the method names. The keyed variant, Funtionc_EncryptWithKEY, has the same misspelling next to Function_DecryptWithKEY. EnCode_MainCode uses it for map selection and level files, and Defense_MainCode uses it for star counts and world unlocks. I want both encrypt methods to take the "Function_" prefix so that each encrypt sits beside its decrypt under a matching name.

I could keep the old names as thin forwarding methods and add the correct ones next to them. That would leave two names for every operation and invite new code to pick the wrong one. All callers live in this project, not in some outside consumer, so a straight rename is simpler. The compiler will flag any call site I miss, which makes the rename easy to check. I am changing only the identifiers, not the argument lists and not the bodies. Funtionc_Encrypt becomes Function_Encrypt, and Funtionc_EncryptWithKEY becomes Function_EncryptWithKEY.

The main concern is keeping behaviour identical. PlayerPrefs values and the XML files on players' devices were written by the existing bodies, so the encrypted output for a given input (and key) must stay the same. Renaming a static method cannot change its output, as long as I leave the bodies alone. I also have to leave the string arguments untouched: the PlayerPrefs keys, the "map" + i keys, and the path-plus-index keys such as ModuleClass._pathXml_MapLevel_1 plus the level offset. A slip in one of those would make saved data unreadable, even though the code would still compile.

Besides Shop_MainCode and the ClassEnCryptDecrypt declarations, the rename reaches several other files. EnCode_MainCode encrypts the map selection, level, coin and weapon files. Defense_MainCode records stars and opens worlds. The GameplayScene test helper initialises the unlock flags the same way the shop does. GameplayTests, StartMenuOptionsTests and EngineRulesTests call the encrypt methods directly. Other scripts probably call them too, so I'll search the whole project for "Funtionc_" and not rely on memory. The search should come back empty once I'm done.

For tests, EngineRulesTests already has the right check in CryptRoundTripsWithAndWithoutKeyAndPassesPlainText. Once updated to the new names, it should confirm three things. Plain encrypt changes "1234" and decrypts back to it. Keyed encrypt of "open" round-trips under "map1" and gives a different result under "map2". Plain text such as "yes" passes through decrypt unchanged. The gameplay and start-menu tests already write encrypted flags, coins and star counts and read them back through the game, so they cover the callers end to end. Beyond those, the main thing to confirm is that the whole project compiles.